The tests for the city's LJS level cover several souvenir tasks but leave out two of them: the nine-tile picture puzzle ("FC") and the drifting cloud ("QCXY"). Nothing checks that swapping tiles back to their home positions reveals the picture and grants the souvenir. Nothing checks that a puzzle already finished loads showing the picture with the tiles no longer clickable. Nothing checks that tapping the moving cloud gives its souvenir only when it has not been collected yet. Regressions in these rewards would pass unnoticed, so both behaviours need coverage.

The test class builds each task through LevelScene.Task with a setup callback, seeds progress with Ljs(done), then calls LoadLjs. The existing helper near the end, Tsc, works this way, and I reuse the pattern. For the FC task, which I take to be AT_TaskBase_FC_LJS, I write a small Fc helper. It wires nine tappable tiles into nineTran, routing each tap to Z_ClickZi(i), and sets an inactive picture object as di_qiangdong. The callback captures t before the task is assigned, which is fine because taps only happen after setup.

The FC test reads the private ninePos array through Scene.Get, so I don't have to copy the home layout. It taps the first tile and checks that the selection enlarges it to a scale of 1.3, then taps a second tile to swap them. It then repairs the board with a generic loop. Any tile away from home is swapped with whichever tile currently sits at that home position, so the test doesn't depend on the starting shuffle. Once the board is solved, the picture and finishElement should be active and City.Reward should report the souvenir. The second half loads with achievement 10 already done. The picture should show immediately and the tile's Box2D collider should be disabled, so a finished puzzle can't be played again. I also need to check that the solve loop ends with every tile home even when the starting positions happen to be already home.

For QCXY, one loop runs both the fresh and the already-collected case against achievement 14. I run the engine for 62 seconds and assert that the cloud's x has moved away from 0, which shows it drifts. After a tap, the achievement state should flip only when it wasn't already done. The cloud should disappear in the fresh case and stay active when the souvenir was already owned. These checks pin down both the reward and the guard against granting it twice.